The XOAuth2 IMAP connection always uses SSL, whatever the domain's port type says. A source or target server configured for a plain (non-SSL) port cannot be connected to, so migrations against such servers fail. The connection should follow the domain's configured port type, as it does for server and port, for both the source and the target side.

Right now the controller builds the OAuth detail from the domain's SourceServer/SourceServerPort or TargetServer/TargetServerPort. Then it opens an ImapClient with AuthMethod.XOAuth2 and a hardcoded useSsl: true. The domain already carries SourceServerPortType and TargetServerPortType, but that value never reaches the connection. So any server set up without SSL gets an SSL handshake on its plain port. I'll add a string ServerPortType to the OAuth detail class. I'll fill it from the matching domain property in both the source and target branches, and pass useSsl: detail.ServerPortType == "True". Keeping it a string matches how the domain stores it. It probably also matches how other flags here are compared, such as ServiceOAuth = "False".

One edge case: a null, empty, or lowercase "true" port type now means no SSL, where before it was always SSL. Existing domains with an unset port type will change behaviour, so the stored values still need a look. Tests should cover "True" giving SSL, "False" giving plain, and the source and target branches each carrying their own domain's value.